The report viewer page does not carry the caller's values through to its data page. A report opened with, say, LoginCorpID or a report-specific attribute such as PaymentPlanStatistics_Attribute should pick the corporation's report layout, and the data the viewer then fetches in the same browser session should reflect those values. Today only what the viewer puts in the data address gets through. We want a test that opens the viewer and then loads its data address in the same session, as a real browser would.

The data page (the one behind ReportDataCommon.aspx) stores every query and form value in Session under its own name and works from there, for example reading Session["LoginCorpID"] to choose the corporation's report class. The viewer page builds its data address from only ReportName and Attribute. So a value such as PaymentPlanStatistics_Attribute, given to the viewer, is probably lost unless the viewer stores it in Session too. The fix is for the viewer to store the request the same way the data page does, by pulling that storing code into a shared method both call, rather than copying every parameter into the data URL. A single session is what a browser and its report viewer actually share. The test helper's Get has to accept a CookieContainer so two requests can share one session.

The test should pin down two things in one session. First, opening the viewer with LoginCorpID=1329 yields a ReportGrf of the 1329-specific Purchase template. Second, opening PaymentPlanStatistics with an attribute naming community 4101 and then fetching the extracted ReportDataPage address returns exactly the project row, its subtotal and the grand total, in that order. That proves the attribute given only to the viewer reached the data query. I seed a community and one plan-charge row first. I use Uri.EscapeDataString for the XML attribute, and I need System.Linq to project CommName from the rows.